Several test classes each carry their own private helper for reading the texts out of a ListView. One reads a column, one reads a row's cells, one reads the first-column rows, and another reads cell texts under a different name. An inline SubItems projection also shows up in the main-window test. These copies do the same few things in slightly different ways, and every new UI test is tempted to add one more. The test suite should have one shared way to read a list row's cell texts and a list column's texts, used consistently across the UI tests.

Right now this test class defines a private static Column(ListView, int) that projects each item's SubItems[column].Text into an array. The sort test uses it for the orders and industry lists, and the wallet journal check uses it too. Other test classes hold near-copies. One has Rows, which reads the first-column text, and Cells, which reads the sub-item texts of a named row. Another has Texts, which reads a row's sub-item texts. The RunningProgram test itself writes the SubItems cast inline. The duplication comes from each class growing its own helper, since RunningProgram, the shared harness that already offers Field, Call and WaitFor, has nothing for reading list contents.

I'm putting two public static helpers on RunningProgram. Cells(ListViewItem) returns a row's cell texts, and Column(ListView, int) returns a column's texts in item order. I'm going with these two general shapes and not hoisting each class's helper as it stands. Rows is just Column at index 0, because the first sub-item's text is the item's own text. The old Cells(list, rowName) can become Cells(Item(list, row)), which keeps the row lookup in the class that owns Item. After that, the private Column here goes away and its call sites switch to RunningProgram.Column. The other classes drop Rows, Cells and Texts in the same way.

Behaviour has to stay the same. Column still reads the items in the order the ListView holds them, which is what the sort assertions rely on. That includes the date-parsed End Time column and the Reverse check on a second click. Cells still includes the first cell, so the callers that used Skip(1) keep it. The tests themselves stay the check. They should pass as they did, with the same expected arrays, now through the shared helpers.